When a user answers No to the "already exists, Overwrite?" prompt during a ledger import, or the data migration fails, the import wizard still behaves as if it worked. For 7.21 sources it goes on to copy the payroll preferences, and in every case it then closes itself. The user's choice is not fully respected, and they have to reopen the wizard to pick another source or retry. A declined or failed import should leave the payroll preferences alone, keep the wizard open and restore the normal cursor. A successful import should behave exactly as it does now.

Right now `importbtn_Click` switches on `datatype.Text` and calls `import_data` for each of the three source kinds: "ezf721", "ezf721bu" and "ezf80bu". For the two 7.21 kinds it then calls `transfer_sysdata_values` and shows a notice if that returns false. After the switch it resets the cursor, and the doc comment says the wizard hides and disposes itself at that point. `import_data` is `void`. It has several early `return`s: one when the user declines the overwrite, one when `compare_and_update_db` fails for the main ledger file, one when it fails for a history year, and one for the `default` branch of its inner switch. None of these tell the caller anything, so the click handler cannot tell a declined or failed import from a completed one.

That missing signal is the whole cause. After a decline, the handler still runs the payroll preference transfer and still closes the wizard. After a migration failure, the user sees "A problem occurred migrating the data" and then the wizard disappears anyway. The only place that knows how the import ended is inside `import_data`, so the outcome has to come back out of it.

The smallest fix is to have `import_data` return `bool`. Each existing early return becomes `return false`, and the normal end, after "The data has been imported", returns `true`. I considered two other options. Throwing an exception would work, but these paths already show their own message boxes, and a decline is not an error. A form-level flag set inside `import_data` would also work, but then the caller has to remember to reset and read it. A return value keeps the result next to the call. The method is public, so I still need to check whether anything else calls it. Any caller that ignores the result keeps compiling.

In the handler, each of the three cases checks the result. On false it resets the cursor to `Cursors.Default` and returns right away. That skips `transfer_sysdata_values` for the 7.21 kinds, and it skips the hide-and-dispose after the switch for all three kinds. The cursor reset has to happen inside the early exit, because the normal reset comes after the switch and would otherwise be skipped, leaving the busy cursor showing. The "ezf80bu" case never transferred preferences, but it still needs the check so a failed 8.0 import keeps the wizard open.

One edge case is a failure partway through the ledger loop, after earlier ledgers have already been copied and registered. That path now returns false and leaves the wizard open, and the earlier ledgers stay copied. The overwrite check reads only the first selected ledger, so declining always happens before anything is created. The `default` branch inside the loop now returns false. It probably means an unknown source kind, and treating that as not imported fits. The existing behaviour when `transfer_sysdata_values` fails after a good import stays as it is: the notice is shown, the ledgers are kept and the wizard closes. I will update the doc comments on the click handler and at the overwrite check to describe the new outcomes.

A test should cover four things. Declining the overwrite returns false. After a decline, `transfer_sysdata_values` is not called, the wizard is still visible and not disposed, and the cursor is back to default. A forced `compare_and_update_db` failure, for both the main file and a history year, gives the same result for each source kind. A clean import returns true, transfers preferences for the 7.21 kinds and closes the wizard as before.